In the fading message label, the field holding the Text component is named `image`. That suggests a picture and makes the fade code misleading to read. The field should be named for what it actually is, and the label's behaviour should stay exactly as it is now.

FadeOutTextUI fetches its Text component in Awake and stores it in a field called `image`. NotifyMsg writes the message into `image.text` and starts StartFade only when no fade is running. StartFade lowers the alpha of `image.color` by speed times Time.deltaTime on each step. The disable handler clears isIng and resets alpha to 1. Nothing here involves an Image, so the name is wrong. A reader could easily think the script fades a sprite. I'm renaming the field to `text`, which matches GetComponent<Text>.

The field is private, so every use sits inside this class: the Awake assignment, the text write in NotifyMsg, the colour read and write in the disable reset, and the colour read and write in StartFade. Reading `text.text` looks a little doubled, but it reads correctly. No serialized data changes, because the field is not public. The drop-while-fading behaviour stays as it is, along with its comment. Since nothing functional moves, the only check is that it compiles and that a message still appears and then fades out.